When this form loads, it fills its combo boxes (organizations, contacts, services, products, people, importance, versions). Each lookup opens a data reader on the shared connection and never closes it, so every form opening leaves several readers and their database cursors hanging until garbage collection. The same pattern repeats in the other call-editing forms. Readers should be released as soon as their data is bound, while the lists keep showing the same items. Also, when the final loading step fails, the error is shown but then swallowed, so callers carry on as if the form had loaded correctly.

Each lookup in the constructor follows the same steps. It builds an OleDbCommand on global_connect, calls ExecuteReader, assigns the reader to a binding source such as DS_Organization or DS_Service, and then sets DisplayMember and ValueMember on the matching combo box. Nothing ever closes these readers. Because they all share one connection, each open reader keeps a server cursor and ties up the connection until the finalizer runs. Opening the form a few times stacks these up, and other forms that reuse global_connect for their own readers are affected too.

Closing each reader right after the DataSource assignment should be safe. A data reader is enumerable but not a list, so a BindingSource probably copies the rows into its own internal list the moment it is bound. The combo boxes then work from those copied records, not the live reader. So DisplayMember, ValueMember, SelectedValue and the later CB_Contact.DataSource = DS_Contact should all behave the same after Close. I'll confirm that on a real form before relying on it. I could move to OleDbDataAdapter.Fill into DataTables or wrap each reader in a using block, and that would be tidier. But it changes how every binding source is typed, and the other forms that build these same combo boxes follow the exact same reader-then-bind pattern. Adding one Close per reader, in every one of those forms, keeps the fix small and uniform.

The catch block at the end of the constructor currently shows err.Message in a MessageBox and returns normally. The form then looks constructed even though part of its setup failed. I'll keep the message box for the user and add a bare throw after it, so the original exception and stack trace reach whoever creates the form. Using throw err instead would reset the stack trace. Callers that construct this form may now see an exception they never saw before. That needs a look, in case some of them should handle it.

The shared connection matters beyond this file. The sibling forms have the same leak, so they need the same Close calls after each DataSource assignment, and after reading single-row results such as the max_id lookups. One sibling also calls ExecuteReader before setting CommandTimeout, which means the timeout never applies; that order should be swapped while I'm there. A test should check that every combo box still lists the same items and selects the expected value after binding. It should also check that each reader reports IsClosed once the constructor finishes, and that opening and closing the form many times in a row no longer builds up open cursors. A forced failure in the final try block should now reach the caller as an exception instead of stopping at the message box.